Three test classes each carry their own helper for finding a property-grid row by label, and they disagree. A depth-first search can return a nested row, such as the render settings' own Camera, instead of the top-level row with that label. All tests should share one lookup that returns the row nearest the top.

Today each test class has its own search. WindowTests' Row descends only into Category items. NodeTests' Row walks depth-first into every item, so a row nested under an earlier expandable row wins over a shallower one further down. SceneTests' GridRow flattens the tree pre-order and calls First, which throws when nothing matches. Depth-first is the cause of the wrong pick. When a label such as Camera appears both as a property and inside another row's sub-rows, the order of the walk decides which one comes back.

I'll add a pair of overloads to the shared TestProgram module. One climbs from SelectedGridItem to the root; the other searches a given parent level by level, so a nested row is reached only when no shallower row matches. I'm choosing breadth-first rather than copying WindowTests' category-only rule, because NodeTests needs rows under expanded non-category items like Node and iy. Search from a parent looks only below it, not at the parent itself. A miss returns Nothing, so SceneTests callers now get a null row rather than a thrown exception. Those callers pass Grid(form), and EditInGrid and NodeTests switch over to the shared helper.

A test should pin down that, for a label present at two depths, the shallower row is returned.